The SLP multicast discovery method does not remember its multicast TTL between runs. Retries, timeout and receive buffer already round-trip through the configuration, but a TTL the user sets is lost on the next load. The TTL should be saved with the other SLP multicast settings and read back when the configuration is loaded.

On load, the method already reads several "SLPMulticast.*" items from the configuration inside a try block that catches ConfigurationException. On save, it builds ConfigurationItemString entries for retries, default timeout and receive buffer and passes each to config.SetConfigurationItem. The TTL is handled in neither place, so whatever spltSettings.Ttl holds never reaches the file. I am following the existing pattern rather than inventing a separate store.

On load I read "SLPMulticast.Ttl". If it is present with a non-null value, I convert it with System.Convert.ToInt32, assign defaultTtl, and build settings as a new DiscoverySettingsSlpMulticast(null, defaultTtl). I need to check that this constructor call does not discard values already applied to settings earlier in the method. A missing item keeps defaultTtl. A non-numeric value probably makes ToInt32 throw something other than ConfigurationException, so that deserves a look. On save I take spltSettings.Ttl into defaultTtl, write it as a string, and add one more SetConfigurationItem call. A test should save a non-default TTL, reload, and confirm the settings carry it, and also confirm a configuration without the key still loads.